The C# WebRTC bindings are missing the lightweight wrapper types that several newly wrapped native APIs refer to. An audio sink callback receives its sample buffer as a raw void pointer. A video sink callback receives a native video frame pointer. Other calls take media constraints, a vector of media stream pointers, or out-parameters to polling peers, polling media streams, the peer connection factory and video input. Without these types, the new stream, audio-callback and video-sink bindings cannot be used from managed code. I want every referenced native pointer type to have a matching managed wrapper so the whole binding set builds and can be called.

This file holds the opaque pointer wrappers for the binding layer. Each one is a small public class with a private HandleRef called swigCPtr. It has an internal constructor taking an IntPtr plus an unused futureUse flag, and a protected parameterless constructor that stores a zero handle. It also has a static getCPtr that returns a zero HandleRef when given null and the stored handle otherwise. None of them own memory, dispose anything or have finalizers. They exist only to carry a native address across the P/Invoke boundary with some type identity.

The other generated classes reference pointer types that have no wrapper here yet. AudioTrackSinkInterface.OnData passes its audio buffer as SWIGTYPE_p_void and converts it with SWIGTYPE_p_void.getCPtr. In RTCMediaStream, the InternalSink overrides OnFrame taking SWIGTYPE_p_webrtc__VideoFrame. It reads the raw handle through getCPtr(frame).Handle and builds a non-owning RTCVideoFrame from it. Other entry points probably need double-pointer out-parameters for PollingMediaStream, PollingPeer, RTCPeerConnectionFactory and VideoInput, and probably a MediaConstraintsInterface pointer and a vector of MediaStreamInterface pointers. I should confirm those against the P/Invoke declarations and interface file. Without these classes, the new code cannot resolve those type names.

I'll follow the existing wrapper shape exactly rather than write full classes with ownership and Dispose. These types are pass-through handles. The video frame pointer and the audio buffer are valid only during the callback, so a wrapper that tried to own or free them would be wrong. Keeping them opaque also lets the binding generator regenerate the file without conflicts. I'll add the four double-pointer wrappers next to the existing SWIGTYPE_p_p_webrtc__MediaStreamInterface. The vector, void, constraints and video-frame wrappers go after the audio-track vector wrapper, so related pointer types stay together.

On edge cases, getCPtr(null) must keep yielding a zero handle, since callers may pass null for optional constraints or similar arguments. The futureUse flag stays ignored, as in the existing classes. Because nothing is owned, no finalizer runs. That matters most for the video-frame wrapper, which InternalSink receives on every frame. It should stay cheap and must never release the native frame. The HandleRef holds the wrapper itself as its wrapper object, which keeps it reachable only for the duration of a native call. That is all these pass-through types need.

Beyond this file, the matching extern declarations in WebRtcSwigPINVOKE have to exist for every call that uses these types, for example the AudioTrackSinkInterface_OnData entry and the RTCMediaStream sink and audio-callback entries. RTCVideoFrame, VideoSinkInterface_VideoFrame, VideoSinkInterface_VideoFrame_Base and RTCAudioCallback also need to exist with the constructors and getCPtr helpers the new code calls. I'll check that the native interface file declares the same pointer types, so the generator produces consistent names.

A test should first pin down that the binding set compiles with these types present. It should then check that getCPtr on null returns IntPtr.Zero, and that a wrapper built from a given IntPtr returns that same handle. One more check is worth having: assigning RTCMediaStream.OnFrame and delivering a native frame should call the managed handler with an RTCVideoFrame wrapping the same address. Setting the handler to null afterwards should stop further calls without a second sink being added.